The card and hand-evaluation code no longer compiles, because it still refers to enum members such as CardColor.SPADES and CardValue.ACE after those enums were renamed. The hand evaluator should use the current member names so the project builds again and behaves as before.

The Hand class resets StraightFlushSuit and FlushSuit to CardColor.SPADES in its default constructor. In two places, the flush/straight-flush scan and the plain straight scan, it checks for CardValue.ACE so it can also set spf[0], which lets the ace count as low in a wheel straight. The enums have been renamed elsewhere: card parsing now assigns CardValue._A and CardColor.Spades, and Board compares against CardValue._A. So this file no longer matches, and the fix is a straight rename to the current members. I am not adding aliases to the enums, because that would keep two names for the same value. The rename is only meant to keep behaviour the same if Spades and _A keep the numeric values the old members had. The casts (int)Cards[i].Color and (int)Cards[i].Value used as array indexes depend on that, so I still need to check the enum definitions.

Some other files probably still use old names, and a full build will show them. A test should pin down that a default Hand reports Spades for both suit fields. It should also check that A-2-3-4-5, in mixed suits and in one suit, is still seen as a straight and a straight flush, which proves the low-ace path still works.